The trade app's tabbed page needs to show the fluid onboarding ribbon so new users are guided while using trading. Today the page has no way to reach the ribbon's state, so the view cannot decide whether to display it. Other tabbed pages, such as a position's screen, should keep working unchanged and simply never show a ribbon.

TradeAppViewModel is built from six tab view models and passes them to TabbedPageViewModelBase, which only knows about tabs. The base class is gaining an overload that also takes an IFluidOnBoardingRibbonViewModel and exposes it as FluidOnBoardingRibbonViewModel. The original tabs-only constructor now chains to a private NoRibbon whose IsRibbonVisible is always false. So the trade app is the one page that has to opt in: I add the ribbon view model as a constructor parameter and forward it to the new base overload. Since TradeAppViewModel is probably resolved through the DI container, the ribbon interface needs a registration, and that still needs a check.

I keep the ribbon as an injected interface rather than building a concrete ribbon inside the base class. That way each page decides whether it has a ribbon, and tests can pass a fake. The tab array stays exactly as it is, so tab order and first-tab selection do not change. A test should check that the trade app exposes the exact ribbon instance it was given. It should also check that a page built through the tabs-only constructor reports IsRibbonVisible as false.